When an ActivatedGroupsObservableCollection is disposed, the group models it tracked still hold its handlers for Activated, Deactivated and ParticipationLevelChanged. This keeps the disposed collection reachable from long-lived group models. Worse, it keeps reacting to group activation and participation changes after disposal. Disposing the collection should fully detach it from every group model it subscribed to, so nothing fires into a dead instance and nothing leaks.

Right now the constructor hooks each GroupModel key with anonymous lambdas that wrap Group_Activated, Group_Deactivated and Key_ParticipationLevelChanged in Serialised, so the handlers run one at a time and in order. Because those lambdas are never stored, Dispose has nothing it can pass to -= on the events. It removes the CollectionChanged handler on _itemsCollection and the AddNewGroupRequestEvent subscription, but the group event handlers stay attached forever. I could keep the lambdas in fields or a list of unsubscribe actions. It is simpler to turn each wrapper into a named private instance method, Serialised_Activated, Serialised_Deactivated and Serialised_ParticipationLevelChanged. Method-group delegates on the same instance compare equal, so -= works without any extra bookkeeping, and the Serialised ordering stays exactly the same.

In Dispose, inside the managed-disposal branch, I loop over the keys of _groupModelDict and unsubscribe all three handlers. I guard with ?. and Enumerable.Empty in case the dictionary is null, for example if construction failed partway; that also needs a System.Linq import if the file lacks one. The loop only covers groups that are still in the dictionary, so if entries are ever removed while their handlers stay attached, I still need to check that case. A test should dispose the collection, raise Activated, Deactivated and ParticipationLevelChanged on a group model, and assert that the collection no longer reacts. Ideally it also checks, with a weak reference, that the disposed instance can be collected.